The data-access interface can't yet give calling code several things it needs. Callers can't get all attribute rows for a pair of keys in a group, translated messages, standard PK message translations, the PK data folder, or drawing offsets for a product combination. Callers need these to render and label products properly.

Right now the interface in WeltaRia.Data offers single lookups such as LookupAttribute and GetLeadTimeCodeValue. Nothing on it returns a set of attribute rows keyed by their third key. It also has no way to translate a row of a translated table, no way to translate a standard PK message by id, no way to report the working folder, and no way to fetch drawing offsets. I'm adding these as interface members so that consumers depend on the abstraction rather than on a concrete data layer. TranslateMessage gets two overloads: one falls back to the key itself, and the other takes an explicit default value and a column name. DrawingOffsets come back as a DrawingOffsetList, and I state that the generic series-0 rows are included along with the specific ones.

Every implementer has to change. That includes the test fake in the ZALRAZO tests, which should return harmless defaults: an empty dictionary, the key or default unchanged for translations, an empty string for the path, and an empty offset list. Any real implementations probably need a look too. Tests should pin down the fallback contracts. When no translation exists, each method must return its key or default value. The offset lookup must include the series-0 rows.